The BlazorApp component files carry stale using directives for namespaces they no longer reference. In this page these are the progress-bar and logger namespaces. That clutters the headers and produces unused-using warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

The SelectLiveValue generic page imports Galdelin.Kiosk.App.BlazorApp.DiProgressbar and Galdelin.Kiosk.Utilities.Loggers. Nothing in the class probably uses either of them any more, most likely because earlier work moved progress and logging elsewhere. The sibling SearchLiveValue page has the same two leftovers, and many other components import things like Common.Extensions, RegexInputs.Interfaces or Translator.Labels without using them. I'm doing one cleanup pass across these files instead of suppressing the warning, because dead imports hide real dependencies.

The main risk is removing a namespace that an extension method or attribute quietly depends on. Deleting its using would then break the build or change overload resolution. So I rely on the compiler and build the whole project after the pass. Where a name is ambiguous, such as CascadingParameters or BaseInput, I add an explicit alias rather than drop a broad import. There is no runtime behaviour to test. A clean build with no new unused-using diagnostics is the check.